The loader code in the HoboLib loaders reads misleadingly in a few places. In LoadAsync and the mtllib handling, lambda parameters are named "Task", which shadows the Task type. This forces the body to fully qualify System.Threading.Tasks.Task. Some local variables have meaningless names like "configureAwait" and "task1". In the newtake script command, the first argument is called a weight mode, but it is really the take's identifier. I want these names to say what the values are, so the code is easier to follow, with no change in behaviour.

LoadAsync chains a continuation onto _hobo.ExecuteFileAsync. It waits for materials, waits on _pendingTasks, clears them, and then rethrows any script fault through GetAwaiter().GetResult(). The continuation's parameter is named "Task". That is why the body has to write System.Threading.Tasks.Task.WaitAll, and why "Task.GetAwaiter()" looks like a static call when it is really the antecedent. The result goes into "configureAwait", yet ConfigureAwait is never called. In the mtllib handler, the continuation on source.Item1 uses the same "Task" parameter, and its result is stored as "task1". I'm renaming these to scriptTask/loadTask and parseTask/collectTask. I'll leave the fully qualified WaitAll alone. It is still correct, and touching it goes beyond a rename.

In ScriptNewTake, args[1] is parsed into "weightmode" and passed as the second argument to the Take constructor. The only other use is the check that gives a value of 0 weight 1 and anything else weight 0. The comment calls it a mode, but it is the take's id: take 0 is the one active by default. Renaming it to "id" and rewording the comment fixes that. I'm keeping the comparison exactly as it is, and the name-joining loop from index 3 too. The Take constructor's own parameter name probably deserves a look, to confirm it really means an id.

All of these are local names and lambda parameters, so nothing outside this file can depend on them and no other file needs changing. Behaviour should be identical. A regression test should check two things. First, newtake 0 gives a take at weight 1 and any other id gives weight 0, with multi-word names joined by single spaces. Second, a faulting script still surfaces its exception from LoadAsync after the pending tasks finish.